The forwarding icon converter throws when the fourth bound value, the device collection, has not arrived yet or is not the expected collection type, which can happen during load. It should leave the icon unset in that case, as it already does for its other missing inputs.

Right now the converter casts a_values[3] to ATReadOnlyObservableCollectionVM<IXPDevice> and immediately calls Any on the result. This runs before the existing null check. If the binding delivers null or an unset placeholder, the cast yields null, and Any throws. The comment even admits the code assumes the collection is always present. Bindings are known to deliver partial values during load. The other inputs (forwarding and its Item1, mouseover, connectedDevice) are already guarded by returning null.

I'll keep the cast result in a local named devices. I'll compute anyDeviceStandalone only when devices is non-null and fall back to false otherwise. Then I'll add devices == null to the early-return condition, so a missing collection gets the same treatment as the other missing inputs. Moving the whole computation below the check would also work. Guarding in place is the smaller change and keeps the existing order. A test should call Convert with a null or non-collection fourth value and expect null rather than an exception. A second test should confirm that an empty collection still converts normally.